When queued ticket requests are handled, the ticket request map procedure configured for the email partition does not run on the resulting ticket. The map procedure set on the partition should take effect for queued requests in the same way other configured procedures do. Administrators rely on it to shape incoming tickets, so today their mapping is silently skipped.

The defaults built from the ticket request message copy some per-partition settings, such as AlarmDupProc when it is positive, then AlarmServiceDesk and DefaultServiceDesk. AlarmMapProc is never carried across, so the map procedure configured in SDEmailStatus.ticRequestMapProcFK probably never reaches the code that creates the ticket from a queued request. The fix follows the existing AlarmDupProc pattern: copy AlarmMapProc only when it is greater than zero, so a missing or zero value leaves the existing default alone. I still need to check that whatever loads ticRMsg actually reads ticRequestMapProcFK into AlarmMapProc.

For the test, I extend the queued request test. I point partition 1's ticRequestMapProcFK at a procedure whose single step adds the note "Mapped queued", and I call AlarmDesk on the desk first. After sending HandleQueuedTicketRequestReader, I reset the column to NULL so later tests are not affected. The test keeps its existing checks that the incident was created and that sdIncidentRef was recorded, and it adds a check that the ticket carries the mapped note. That note proves the map procedure actually ran.